Counting the items of an items source throws when the source comes from an iterator method (yield return), so the viewer cannot work with such page lists. Any plain IEnumerable should give its item count, and a test should keep this from breaking again.

The counting helper in the controls' utils takes a non-generic collection, gets its enumerator, calls Reset on it, and then counts with MoveNext. Enumerators that the compiler builds for iterator methods do not support Reset and throw NotSupportedException. So the count fails before it starts. A new enumerator from GetEnumerator already sits before the first item, so the Reset call adds nothing and I can simply drop it. I could instead catch the exception or special-case ICollection, but that keeps a pointless call and adds branches for no gain. Empty sources still give 0.

In the suite's tests I add a small private iterator that yields the names it is given. The test asserts that Count over three page names gives 3, which fails today with the exception. The file needs System.Collections for the non-generic IEnumerable. I should probably check that Count here resolves to the project's extension and not to LINQ, which only covers IEnumerable<T>.